The clip library can lose data and fails to find items it has saved. When the library file cannot be read, or the version check trips over an unloaded element, the rename, add, switch and remove operations start from an empty library and save it over the user's file. Version checks also compare the wrong text. Lookups by unique id search the wrong elements, so parameters are not found and deletes miss. Rename reports success even when nothing matched. Thumbnail images are never released. Library edits should keep the user's data intact, and results should report what actually happened.

Rename, add, switch and remove each have a branch that loads the library file into m_clipelement themselves. The branch calls XElement.Load on m_libraryXmlFile, then, except in remove, reads the VERSION attribute from m_rootElement instead of the element it just loaded. If m_rootElement is null at that point, which is probably why the branch runs at all, this throws. The catch then sets m_clipelement to CreateXMLDoc(), and the method goes on to save that near-empty document over the user's file. A file that is missing, unreadable or just not yet loaded ends up replaced by an empty library. This is the most serious fault here.

The version test is also wrong. It passes versionAttr.ToString() to IsUpdateNeeded, and that gives the whole name="value" text, not the value. So a correct file probably looks outdated and gets replaced too. I will read the attribute from m_clipelement and pass versionAttr.Value. The other library DALs in the project have the same pattern and get the same fix, so the classes stay consistent.

For loading, I want to tell a missing file apart from a broken one. A missing file is normal on first use, so creating a fresh document is right. I will check File.Exists first and only call XElement.Load when the file is there. Any exception after that means the file exists but cannot be used. The method should log it and return its false result, not build a replacement to write over the file. I could create a new document in the catch and just skip the save, but that needs a flag passed through every method. Returning early is simpler and plainly leaves the file alone. After a successful load I will also set m_rootElement to m_clipelement, so the queries later in each method, which read m_rootElement, run against the document that gets saved.

The lookups by unique id search Descendants(CLIP), but they match on UNIQUEID, which the item queries look for on ITEM elements. So GetLibraryItemParameters and the two guid-based queries further down probably never match. I will search ITEM descendants instead. In the first of those two queries, the loop that follows works on the clip element, so that query selects item.Parent. The other query keeps the item, since its loop acts on the item itself. I still need to read each loop body to confirm which level it expects.

In rename, renamebool is set to true after the save, whether or not any item matched the guid. I will set it where the NAME attribute is actually changed, so an unknown id returns false. The file is still saved either way, which does no harm. Separately, SaveClipLibraryItemThumbNail creates a System.Drawing.Image and never disposes it. That holds GDI resources and can keep a lock on the file. A using block fixes this here and in the matching methods elsewhere.

Tests should check these cases. With no library file, an add creates one. With a corrupt file, add, rename, switch and remove return false and leave the file byte-for-byte the same. A file whose version attribute matches the current version is kept, not rebuilt. Items added with a guid can be found by GetLibraryItemParameters and removed by that guid. Renaming an unknown guid returns false and a known one returns true. Saving a thumbnail leaves the file free to delete or overwrite.